The APS and APB pistols do not get the scene layout that the saved scenes give them, unlike the Glock 17. Without it their parts cannot be driven through a strip and assembly. The emitter's breech travel, the trigger guard's stops, the fire selector's positions and the striker's travel are all left at defaults. These two weapons should be laid out so their strip-and-assembly sequences can be played and tested, as the Glock's already are.

Today LayOut looks up the controller's type name in byController and runs a per-weapon setup, and only Glock17GameController has an entry. An APS or APB controller gets nothing. Its parts keep the geometry and angles of freshly made parts, so the trigger guard, selector, slide and striker have no meaningful stops. The APB controller appears to derive from APSGameController: the tests cast it that way, and the part factory now falls back to a sibling weapon's part type. So one APS routine can serve both names, and I register both type names against it rather than writing a duplicate.

The routine sets the ends of the bounds children and the angle fields. The breech bounds end goes to Vector3.left. The trigger guard runs from a blocked-close angle, through a state change and a blocked-open angle, to open, all as increasing Y angles. The selector stops are safe at zero, then single, then automatic. The striker's travel end sits a short step back. The order of the guard angles matters: blocked-close must come before the state change, which comes before blocked-open and open, or Open and Close will stall. The new tests should show that a full strip and assembly, following the tutor order for both APS and APB, returns the weapon to its starting state.